The trading signals panel no longer compiles against the current table component. Its column definitions still refer to sorting types that the shared table API no longer provides, and its per-row cell value override no longer matches the base method, so the build fails. The panel should build again and keep behaving as before: text columns such as ticker, side, status and source sort as text, price and score columns sort as numbers, and time columns sort as dates. Column order, widths and default visibility should stay exactly as they are now.

The panel builds a static list of `TableColumnDefinition` entries. Each entry takes a localized header, a comparing type that drives sorting, the value 70 and `true`, plus an initializer setting `Width` and sometimes `Visible=false`. Ticker, Side, Status, Close, Duration, Source and Open use `TableComparingType.Alphabetical`. Entry, Target, Stop, Confidence and Profitability use `TableComparingType.Numerical`. Published, Updated, Expires and Time use `TableComparingType.DateTime`. The row class overrides `GetCellValue(int columnIndex, bool requireFormattedValue = true)` and returns a tuple whose elements it names `Value` and `FormattedValue`.

The compile failures come from the shared table API. Its comparing-type enum probably now names its members `String` and `Double` rather than `Alphabetical` and `Numerical`, while `DateTime` keeps its name. The base `GetCellValue` probably now declares an unnamed `(object, string)` return. C# rejects an override that changes tuple element names, so the override has to return an unnamed `(object, string)` as well. That is the whole reason for touching the signature. The parameters and default stay as they are.

I am mapping the old names onto the new ones one for one. Text columns get `String`, and the numeric price and score columns get `Double`. I could switch some columns to a better-suited type, for example sorting Duration by time span, but that would change behavior, and this work is only about restoring the build. Widths, the second argument of 70, the `true` flag and the `Visible=false` settings on Published, Updated, Expires and Source stay exactly as they are, so users see the same layout.

Removing the tuple names only matters if the body or any caller reads `.Value` or `.FormattedValue` from the result of this override. I need to check the rest of the method and any callers in the panel and switch them to `Item1` and `Item2` or to deconstruction. The body appears to build the formatted value in a local `formattedValue` and return a tuple, so it is probably unaffected. I also need to search the project for any other `Alphabetical` or `Numerical` references, such as filter or sorting helpers, because they would break the same way. Any other `GetCellValue` overrides with named tuples need the same fix.

For tests, the first gate is that the project compiles. Beyond that, a test should confirm that each column's comparing type matches its intended data: `String` for the text columns, `Double` for Entry, Target, Stop, Confidence and Profitability, and `DateTime` for the four time columns. Sorting rows by Entry should order them numerically, so that 9 comes before 10, which a text sort would get wrong. `GetCellValue` should still return the same raw value and formatted string for a sample signal as it did before.